After a project is opened, editing the diagram no longer reliably marks it as unsaved, so changes can be lost on close. Operators also want to send a device's "turn on", "turn off" and "reset" telecontrol commands straight from the selected diagram element, as the device's TU menu already does. The journal list should also show the trip journal before the message journal.

Both loaders, the binary one and LoadFromXMLFile, work with `_project.isLoading` so that rebuilding the diagram does not count as an edit. At the end of each loader, after the recent-file handling, I don't see the flag being cleared. Probably it stays set, and real edits after opening never flag the project as unsaved. Clearing it right there would be too early, because layout and binding updates for the new content still run after the method returns and could mark the project dirty. So I queue the reset through `Dispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle`, which runs after layout. Both loaders need it, including the paths where the file fails to open and is removed from `RecentFileList`. A test should open a project, confirm it is clean, then make an edit and confirm it becomes unsaved.

For telecontrol, I declare three `RoutedCommand` fields next to the existing ones. The view model's `SendTUCommand` finds the device by the element's `IdDev`, looks up the command by `RequestName`, and does nothing if no command matches. The command bindings and menu entries still need a look. I also swap the first two entries of `JournalList`. Any code that indexes into that list should be checked so it stays consistent with the new order.